The driver-install console program's 64-bit check is cluttered. It declares Is64BitOS as false and then assigns it on a separate line, and it reads the process bitness into IsAppWow64, which is never used. Tidy this so the driver choice is easier to read, without changing which drivers get selected.

Right now Is64BitOS is declared with a default of false and then overwritten from System.Environment.Is64BitOperatingSystem. After that, Is64BitProcess goes into IsAppWow64, which nothing reads. The comment even says the process bitness does not affect the choice. That is dead weight, and it suggests to the next reader that WOW64 matters when it doesn't. I'll initialise Is64BitOS directly from Is64BitOperatingSystem and drop IsAppWow64. I'll also trim the comment so it still explains that a 32-bit build running under WOW64 picks the 64-bit drivers.

I don't want to switch the check to process bitness. That would change the behaviour on WOW64, and the comment is clear that OS bitness is the intended basis. The branch on Is64BitOS stays as it is. The same kind of cleanup goes into the other files: casting the grid cells directly instead of allocating a cell first, and returning literals instead of temporary variables. A test should confirm that a 32-bit process on a 64-bit OS still takes the 64-bit branch.